The cursor-following scripts store the cursor's world position in a one-letter local named `v`. The name gives readers no clue what the value is. This makes the follow and lean math harder to read. Rename it to say what it holds, and keep behavior exactly the same.

In TakeAndUseObj, the cursor-follow code converts `Input.mousePosition` to world space with `_camera.ScreenToWorldPoint`. It casts the result to Vector2 and keeps it in `v`. It then adds `SpriteOffset` and assigns the sum to either `ShownSprite`'s transform or `SpriteToHide`'s transform. WatchTheCursor and WatchTheCursorTale use the same pattern with the inventory camera. They lerp toward the normalized cursor point, and the Tale script first mirrors x. I am renaming `v` to `cursorPoint` in all three scripts so the same concept has one name.

This is a pure rename of a local variable. The cast, the offsets, the lerp factors and the mirroring all stay as they are. The names are locals and nothing outside the methods refers to them, so nothing else should need to change. No new test is needed. The check is that the objects still track and lean toward the cursor exactly as before.